The wrapper methods that forward calls to the remote service are hard to read because of their local variable names. In the records-fetching method, the array holding the wrapped parameters is called `retorno` while the actual result is `retorno2`. In `Generic`, the input array is also called `retorno`, even though it is never returned. This misleads anyone maintaining the retry logic or tracing what gets sent and what comes back. The names should say what each value is. Behaviour must not change: same parameters sent, same retries, same results.

Today the method that calls `com.AS_GetRecords` normalises its inputs. A null `CommandText` becomes an empty string, and a `DBNull` `Params` becomes an empty string. Then `Params` is placed into an `object[]` named `retorno`, either by casting it when it is already an array or by wrapping it in a new one. The service's answer goes into `retorno2`. That array is passed by `ref` in the first call and in both retry branches, the ones for `CommunicationException` and `TimeoutException` that run after `InicializaServer`. So the name `retorno` points at the outgoing parameters, and the real return value carries a numeric suffix. `Generic` repeats the pattern: the array built from `pDataIN` is also `retorno`, and what actually goes back is `pDataOUT`.

I want to rename rather than restructure. Pulling the three identical `AS_GetRecords` calls into a helper is tempting, but that touches the exception flow. This work should only make intent readable. The wrapped array becomes `parametros` and the service result becomes `retorno`. The one name I have to be careful with is `retorno`, because it moves from one variable to another. Every use of the old `retorno` in the first call and in both retries must become `parametros`, including the `ref` argument. Every `retorno2` must become `retorno`, so that each branch still returns the service's answer and never the array. In `Generic`, the input array becomes `datosIN`, which sits naturally next to the existing `datos` output.

These are local variables, so no callers or other files are affected. Existing tests for both methods should pass unchanged. The cases worth checking are a `DBNull` `Params` wrapped as `""`, an `object[]` `Params` passed through as-is, the value returned after a simulated communication failure, and `Generic` with a `DBNull` input sending `new object[] { "" }`.